In the agenda, selecting a range of dates and opening the events or birthdays list goes wrong when the range crosses a month or year boundary. For events, a selection such as 28 February to 3 March finds nothing, and one-off events are always tied to the starting month and year. For birthdays, a selection from late December into early January also finds nothing. Both lists should show everything that falls inside the selected range, including ranges that wrap past a month or year end. Users rely on these lists to see upcoming events and birthdays around the turn of the month or year.

Today the events filter builds its fixed WHERE clause from plain day numbers: `DAY(eve_FecHora) BETWEEN FechaDesde.Day AND FechaHasta.Day`. It then requires the month to equal `FechaDesde.Month` for 'UNI' and 'ANIO' rows and the year to equal `FechaDesde.Year` for 'UNI' rows. When the range stays inside one month this works. Once it crosses into the next month the day bounds invert, for example BETWEEN 28 AND 3, so the predicate is empty. Even when the days happen to line up, the month and year are still pinned to the start date, so anything in the second month is missed.

I want each recurrence code compared at the granularity that fits it. 'UNI' events happen once, so I compare a full date key, year*10000 + month*100 + day, against the same key built from both ends of the selection. That handles month and year wraps naturally, because the key is ordered. 'ANIO' events repeat every year, so I compare month*100 + day. All other codes are compared on the day alone. For the latter two, the range can wrap: the month-day or day value at the start can be larger than at the end. In that case I join the two bounds with OR rather than AND, so the filter matches from the start to the period's end and from the period's start to the end bound. I precompute `mdDesde` and `mdHasta` once and reuse them for both the 'UNI' key and the 'ANIO' comparison. I keep the three branches inside one outer parenthesis because `SQLWhereFijo` is probably combined with other conditions by the list form. That still needs a look to confirm.

The birthday filter already uses month*100 + day, but it always joins the bounds with AND. That gives nothing when December rolls into January. I switch to OR when `FechaDesde.Month` is greater than `FechaHasta.Month`. I extend the comment to say a wrapping range matches both sides. The comment in the events block is updated in the same way to describe the new keys.

Edge cases to think through follow. A single day gives equal bounds and works with AND in every branch. A range from December to January must hit both the 'UNI' key across two years and the 'ANIO' wrap. For the other codes, wrap detection is purely on day numbers, so a range of more than a month deserves a look. The same applies to a birthday range whose start and end share a month but whose start day is later than its end day.

Tests should pin down the generated SQL strings and the rows returned for three selections. The first is within one month, for example 3–5 March. The second crosses a month, for example 28 February to 3 March. The third crosses a year, for example 30 December to 2 January. Each should be checked against 'UNI', 'ANIO' and other codes, and against birthdays, with particular attention to the AND versus OR choice.